When a supplier evaluation is being filled in and one criterion is cleared or not yet rated, the computed company state jumps on its own. For an existing supplier it switches to state 2, the state reserved for a high score. For a new supplier it switches to 5. This happens even though no total score can be computed at that point. Users see a misleading state appear mid-edit, and it can be saved that way. An incomplete scoring should leave the current state alone until every criterion has a value again.

The view model subscribes to the total score and sets Etat_Entreprise from it. A new supplier gets state 6 when the score is at least 194, otherwise 5. An existing supplier gets state 3 when the score is below 301, or below 318 after 2022, otherwise 2. The score becomes null while any criterion is unrated. Both comparisons are then false, so a null score picks 5 for a new supplier and 2 for an existing one. The code comment even documents this as intended. The result is that clearing a single criterion promotes an existing supplier to the high-score state.

I plan to return early from the subscription when the score is null, so the state keeps whatever it last was. I could instead map null to some explicit "unknown" state. But nothing in List_Etat_Entreprise represents that, and resetting Etat_Entreprise to null would wipe a value the user may already have accepted. Leaving the value untouched is the least surprising option. The comment needs rewording so it no longer describes the old fallback. Once every criterion has a value again, the normal thresholds apply as before.

The test should build an evaluation dated 2026 so the 318 threshold applies. The supplier is probably an existing one by default. The test provides states 2, 3, 5 and 6 in List_Etat_Entreprise. It waits for the load the constructor already starts instead of triggering a second one, and it stubs List_Risques and List_AP. It then sets every VerificationField<int?> on the form to 1 through reflection. With 18 criteria at 1 the score is far below 318, so the state is 3. After setting Matiere_OGM to null, the state must still be 3, not 2.